When a caller passes in only one of the two HTTP clients to SubscriptionRepository (for example a shared MobileApiClient) and lets it create the other, Dispose currently disposes neither. The client the repository created itself is never released. Dispose should release whatever clients the repository created on its own. Any client the caller supplied should stay untouched, and the store should still never be disposed here.

Right now the constructor computes a single flag, `_ownsDependencies`, which is true only when both `api` and `fetcher` are null. Dispose returns early whenever that flag is false. Take a caller who passes a shared `MobileApiClient` but no fetcher. The repository builds its own `SubscriptionFetcher(null)` and then never disposes it, so that fetcher probably leaks. The mirror case does the same with the api client. The all-or-nothing rule is written down in the comment, but it doesn't match who actually created what.

I'll track ownership per dependency with two booleans, each set from whether that argument was null. Dispose then disposes each client only when the repository owns it. I'm choosing this over keeping one flag with special cases, because ownership really is per object.

The store keeps its current behaviour and is never disposed, so I'll reword the comment to say that. Tests should cover all four combinations of passing or omitting api and fetcher. In each case, a client the caller supplied is never disposed and a client the repository created is disposed exactly once.